When a split projectile breaks into pieces, the "all pieces finished" step fires at the wrong time. It counts every piece-hit message it receives, including ones from other splits or other weapons. It should count only the pieces this split released, and each piece only once, so completion fires after exactly its own pieces have landed.

Right now the split module resets `_completePieces` to zero before spawning, then spawns one piece per entry in `Pieces` via `PoolsManager.Spawn`. From then on, any `PieceHitMessage` bumps the counter, whoever sent it. When the counter equals `Pieces.Count`, the complete message goes out. If another split's pieces are in flight, or one piece reports twice, the count reaches `Pieces.Count` early. The complete message then fires before this split's pieces have all landed.

I'll keep a list of the GameObjects spawned in this split. It gets cleared alongside the counter reset and filled as each piece spawns. A hit counts only if `Remove` on that list succeeds for `pieceHit.ProjectileController.gameObject`. `Remove` both filters out foreign senders and makes sure each piece is counted at most once. Pieces come from a pool, so a reused object from an earlier split could still send a late hit. Clearing the list at split time handles that. With an empty `Pieces` list, no hit matches, so completion is still never sent.

A test should fire hits from outside pieces and duplicate hits from one piece, and check that completion fires only after each released piece has reported once.